Two download faults need fixing. First, when the file size can't be fetched, for example because the URL doesn't exist, the downloader keeps retrying forever and never reports the file as finished. Second, resuming a partly present file against a server that ignores range requests and sends the whole file appends it to the old bytes, which corrupts the result. After enough retries a failed download should end with the file reported as completed but not complete, and a resume that gets the whole file back should overwrite the local copy.

At present, an exception while getting the file size is logged, the success flag is cleared, and the code sleeps five seconds. It then loops again with no limit, so a missing file stalls StartDownload for good. I'll increment RetryCount in that catch, and once it passes MaxRetryCount I'll raise OnDownloadingFileCompleted for the file and return. Callers then get their completion event, and IsComplete stays false. Whether RetryCount should be reset for each file still needs checking.

For resume, the stream opens in Append mode whenever a local size exists, and BytesReceived is set to that size. This assumes the server honoured AddRange. A plain 200 response breaks that assumption. I'll open the file with OpenOrCreate and decide the offset after I see the response. If the status isn't PartialContent, BytesReceived goes back to 0. Then I'll call SetLength and set Position to BytesReceived. That trims any stale tail and writes from the correct point. I'll also pass the long fileSize to AddRange without casting it to int, so files over 2 GB don't overflow. The tests should cover two cases: a listener that ignores ranges, where the result must match the served bytes exactly, and a missing file with MaxRetryCount 0, where the download must stop and report the file as incomplete.